The point-game jackpot purchase panel still refers to localisation keys through `LocTextType` and to the game-message command through `MessageHeadCode`. The sibling game scripts are being moved onto a single shared naming for these lookups, so this file is now out of step with them. It should use the same key and command naming as the rest of the game code. That way it compiles against the unified definitions, and anyone reading it sees one consistent vocabulary. What the panel does should not change: the same tips appear for the same situations, and the same buy message goes to the server.

Right now this panel builds every tip it shows by calling `LocManager.GetInstance().GetLocValue(LocTextType.KEY_GAME5_BUY_JACKPOT_TIPS_n)`. Index 0 is the not-enough-coins warning, shared by all three stake buttons. Index 4 is used when a reply carries a `jackpotVal` of 0. Index 1 is used for a successful purchase and is formatted with the value, and index 2 covers the other reply branch. `SendBuyMessage` serialises the packet with `JsonUtility.ToJson`. It then calls `NetManager.SendMessageToGameServer(MessageHeadCode.CMD_GAME_MESSAGE, ..., 6, ...)`, where sub-code 6 pairs with the listener id 6 registered in OnEnable.

The problem is naming, not behaviour. The companion game scripts are converging on `LocKey` for localisation keys and `CommandId` for the message head code. They currently use several divergent names, such as `LanguageKey`, `LocalString` and `Loc`, plus `GameNetMessage` for the command. This file's `LocTextType` and `MessageHeadCode` are two more variants of the same thing. Once the shared definitions are the canonical ones, this file has to reference them too. Otherwise it either keeps a stale alias alive or stops building.

I'm only swapping the type qualifiers and keeping the member names exactly as they are: `KEY_GAME5_BUY_JACKPOT_TIPS_0/1/2/4` and `CMD_GAME_MESSAGE`. The other files make the same member-for-member replacement, so `LocKey` presumably carries identical member names. I'll still confirm that `LocKey.KEY_GAME5_BUY_JACKPOT_TIPS_4` and the others exist, and that `CommandId.CMD_GAME_MESSAGE` has the same underlying value `MessageHeadCode` had. A silent value shift would route the buy request to the wrong handler.

I'm leaving the accessors alone. This file keeps calling `LocManager.GetInstance().GetLocValue` and `NetManager.SendMessageToGameServer`, even though sibling files call `GetString`, `GetText` or `GameHelper.SendPrivateMessage`. Harmonising those is a separate refactor with its own risk. Mixing it in would make this rename harder to review. The affordability checks stay as they are, including the rule that lets a player resend an already-checked stake. The `jackpotVal == 0` branch stays, and so does the hard-coded sub-code 6. A quick search of this file for any remaining `LocTextType` or `MessageHeadCode` references is worth doing, since other hunks may use them. The definitions themselves also still need a look to decide whether the old names can be deleted.

Compilation covers most of the verification. Beyond that, a test or manual check should confirm four things. Each of the three stake buttons still shows tip 0 when coins are short and its check mark is off. A zero-value reply shows tip 4. A nonzero success shows tip 1 with the value substituted. The buy request still goes out under `CMD_GAME_MESSAGE` with sub-code 6 and the stake amount for the pressed button.